The test helper that runs report dialogs switches the thread culture and the default thread culture to Russian so that dates like "31.12.2025" parse. It never switches them back, so every test that runs afterwards inherits ru-RU. Other tests should keep their own culture, and expected strings built from dates should match what the report prints whatever culture is in effect.

Answering currently sets CultureInfo.DefaultThreadCurrentCulture to a new ru-RU culture and copies it into Thread.CurrentThread.CurrentCulture. The finally block only disposes the answer helper, so the Russian culture leaks. The result then depends on test order. That probably explains why one pay-notice assertion concatenates a bare DateTime and relies on whatever culture happens to be current. My fix is to capture both values as a tuple before overriding them and to assign them back in the existing finally, after answer.Dispose(). That restores them even when the run throws. Setting a fixed culture such as invariant in the finally would be wrong, because the other tests should keep the culture they started with. I also drop the stale duplicated summary comment above the method.

Restoring the culture after the run means the expected text in that pay-notice test is built after the culture is reset. The text the report exported was formatted under ru-RU. The expected text therefore should not depend on an implicit DateTime.ToString(). I change it to use ToShortDateString(), which the report's "98004 | date | 2500" row expects. A test should pin down that the culture before Answering equals the culture after it, including when the action throws.